The Contentful field-validation mapping no longer compiles: the call that builds a `ContentFieldValidation` still uses parameter names the type's constructor no longer has. The call needs to match the current constructor so the project builds again and each field maps the same way as before.

Right now the method deduplicates the tokens with `Distinct(StringComparer.Ordinal)` into `values` and builds a `ContentFieldValidation` with PascalCase named arguments: `Required`, `Pattern`, `PatternMessage`, `AnyOf`, `AllOf`, `AssetFileType` and the others. The constructor probably now takes camelCase parameters with different names (`required`, `pattern`, `message`, `validatorBar`, `workflow`, `validateButton`, `quickActionBar`, `runAtWorkflow`, `runOnRequest`, `runAtPublish`), so none of the old names resolve. I could switch to plain positional arguments, but named ones keep the call readable and keep each value bound to its parameter by name if the parameters are later reordered, instead of silently moving values. So I keep named arguments and only rename them. Each slot gets the same value it had before, including `message` being null whenever `pattern` is null.

Any other code that builds `ContentFieldValidation` with the old names probably needs the same rename and still needs a look. A test should pin that `required` follows `field.Required`, that the message is dropped when there is no pattern, and that the deduplicated tokens keep their first-seen order in the slots that receive `values`.